The rerun of an external flight search in this controller should reliably reach the Flight area's HomeController. With several area controllers now sharing the name HomeController, the file-level alias makes it unclear which one is meant. The reference should be unambiguous and the project should build cleanly.

Today the file declares a using alias that maps HomeController to ZendeFen.Areas.Flight.Controllers.HomeController. The rerun path sets SearchFrom to External, creates a HomeController, calls InitializeController with _httpContext, and passes the search to Search. A Visa area HomeController is now being added, and other HomeController types may exist. Inside namespace ZendeFen.Controllers, a same-named type in that namespace would probably win over an alias declared at compilation-unit level. That could quietly bind the wrong class or break the build. I would rather not rely on those lookup rules.

I'll drop the alias and write Areas.Flight.Controllers.HomeController at the one place it is used. That name resolves through the enclosing ZendeFen namespace. I still need to confirm that nothing named Areas lives under ZendeFen.Controllers, since such a type or namespace would capture the name first. I also need to check that no other line in this file relied on the alias. A test should pin down that the external rerun search reaches the Flight controller's Search and that its error string comes back as before.